The player-ID store in OwnPlayerDB has local variables that don't match what they hold. They are named `json`, `songID` and `fishConfig`, but the data is a comma-separated list of player IDs, not JSON, songs or fish. This looks copied from another class and confuses anyone reading or extending the save and load logic. Rename them to describe player data, with behaviour unchanged.

SaveTime turns the owned-ID list into text with GetTxtByList and stores it under PlayerId in PlayerPrefs. The load path reads that string back, splits it on commas, and walks every element except the last. I take that to mean the text ends with a trailing separator. Each entry is parsed with int.TryParse, and any ID of 50 or below is skipped because those defaults are already in the list from GetEmptyDict. The remaining IDs are added with int.Parse. None of this involves JSON, songs or fish, so I'll rename the locals to `playerTxt`, `playerArray` and `id`.

This is a pure rename. I'm leaving the loop bounds, the `<= 50` check, and the TryParse-then-Parse pair exactly as they are. The double parse is redundant, and an unparsable entry leaves `id` at 0 and is skipped by the threshold. Changing that belongs in a separate change, not a naming cleanup. The stored format and the PlayerPrefs key don't change, so existing saves load as before.

A quick check should confirm this. Saving a list with IDs above and below 50 and reloading it should give the same result before and after the rename, and an empty stored string should still return the default list.